In advanced search, typing something that is not a number into a duration or year bound (for example "abc" or "19x0") breaks filtering instead of being ignored. Both the search form's filter button and the background filterer should treat non-numeric bounds as if the range were unset, so the list stays usable.

Today both filterButton_Click in the search form and Filter in the filterer decide to apply the duration or year range only when both text boxes are non-empty, then call Convert.ToInt32 on their contents. The form's own comment notes that this throws on non-numeric text. The throw happens while the locks are held and partway through the loop, so the pass is cut short. Probably the toolstrip is also left disabled and the counts go stale. I'll replace the length checks with Int32.TryParse into local lowerBound and upperBound variables, declared once per method, and compare against those. This keeps the exclusive bounds and the rule that a range needs both boxes, and it parses each bound once per video.

The test in this file should cover both paths. It sets a bad duration lower bound and a bad year lower bound and clicks search, then expects all 3 titles, the count "3 of 3", and toolStrip1 still enabled. It then checks the Action genre and calls AdvancedSearchFilterer.Filter directly, where only the genre filter should take effect.